The MD5 helper class is named `MdC5`, which reads like a typo and makes it hard to find or guess when calling its `Md5Sum` method. Rename the class so the name matches what it does, and keep every caller and test working under the new name.

Today the hashing helper is a MonoBehaviour called `MdC5`. It exposes a static `Md5Sum(string)`, and the web tests call it as `MdC5.Md5Sum`. The stray "C" in the name is unclear and doesn't describe the class, so anyone searching for the MD5 helper is likely to miss it. The fix is a plain rename to `Md5`. The class is a MonoBehaviour, so its source file should probably move to match the new class name, since Unity pairs script files with class names. I'm not changing the method name or the hashing logic.

Every reference to `MdC5` has to switch to `Md5`. That includes the test file here and probably other scripts or scene components that use it, which I still need to search for. The existing assertions already pin the behaviour under the old name: "hello" hashes to 5d41402abc4b2a76b9719d911017c592 and the empty string hashes to d41d8cd98f00b204e9800998ecf8427e. Those two cases are enough to confirm the rename changed nothing else.